Saving on this form writes its detail rows into tptDocChallanReceiveDetails, the ordinary challan-receive detail table, instead of the details table for documents received and issued to a third party. The records land in the wrong place and get mixed with plain receipts. The party lookup grid also misbehaves. Typing any key in it picks a party and closes the panel, not just Enter. Pressing Enter on the first row crashes with an index error. Also, state left over from an earlier save should not carry into a new session of the form.

The save loop builds, for each grid row, a column-list-free INSERT with a long run of positional placeholders and fixed literals. The line number is i + 1, and zeros, a '1900-01-01' date and blank strings fill columns the form does not capture. The target is tptDocChallanReceiveDetails. That is the plain receive table, and this form deals with challans received and issued to a third party. The fix I want is to point the statement at tptDocChRecIssToThrDetails. Because there is no column list, this only works if that table has the same column order and count as the placeholders and literals. The comment over the statement already warns that the parameter order must follow the table's column order. I still need to confirm the schema matches before relying on it. If it does not, the whole statement needs rework, not just the table name. The AddParameters call and its cell indexes stay as they are.

In the method that does the rights check, the ADMIN user skips the check. Every other user needs exactly one row in dtUsrAuthAssigned for this form name, and Single throws otherwise. OlTrSave is probably the transaction object used during save, kept as a field. If it keeps a value from an earlier save, a fresh session could start out referring to a finished or disposed transaction. I will reset OlTrSave to null at the start of that setup, before the rights check, so each session begins clean. I should look at how the save path tests OlTrSave, to make sure a null there means "start a new one" and does not cause a null reference.

The party grid's KeyPress handler acts on every key. It takes CurrentRow.Index - 1, reads cell 0 into Pname, fills txtParty and hides pnlLedger. The comment explains the minus one: Enter moves the current row down before KeyPress fires, so the row above is the one the user chose. That logic only holds for Enter. For any other key the current row has not moved, so the wrong party gets picked. I will return early unless KeyChar is 13. I considered switching to KeyDown and reading CurrentRow directly. That would drop the reliance on the grid's Enter behaviour, but it would also change what the blank trailing row is for. The smaller guard keeps the existing design.

The second edge case is Enter on row zero. Here the grid does not always advance; if it does not, the index becomes -1 and the Rows indexer throws. I will return when i is below zero rather than clamp to zero, because clamping would pick a party the user may not have meant. A null cell value in the blank trailing row could still throw in ToString. The blank row is meant only as a landing spot after the last real party, so the row above it is a real party.

Tests should cover these points. Saving one or more grid rows must put them in tptDocChRecIssToThrDetails with line numbers 1 to n, and nothing in tptDocChallanReceiveDetails. Typing letters in the party grid must leave txtParty unchanged and keep the panel open. Enter after the first row must select the row above. Enter with the top row current must not throw. Reopening the form after a save must start with OlTrSave cleared.